In the host control panel, the user's own row is not set up. Today only the row prefab used for the host and participant lists gets its lock buttons and row script. The user's own entry does not: the row in the host list (host mode) and the row in the participant list (guest mode). So a guest cannot see, on her own row, a lock the host applies to everyone, such as the teleport lock. Both self rows should work like any other user row, and the panel should know which one is the user's.

Right now the setup builds a "PDSHostControlHostItem" prefab. It gives that prefab one lock button per entry in UserLocks, adds a PDSHostControlHostItem, and wires the result as both hostItemPrefab and participantItemPrefab. The panel also has a fixed row for the user in each mode's list. Nothing builds those rows, and nothing wires them or their list roots into the view. The view therefore has no working row on which to show locks aimed at the user.

I'll move the lock-button loop into a helper that turns any GameObject into a user row, so the prefab and the self rows are built the same way. A second helper finds a list root under the panel and wires it into the view under the field of the same name. It then finds the self row inside that list, builds it, and wires it too. I call this for hostModeHostListRoot/hostModeSelfHostItem and for guestModeParticipantListRoot/guestModeSelfHostItem. The view shows only one mode's lists, so selfHostItem needs one default. I'll wire it to the host-mode row, on the understanding that the view switches to the guest-mode row in guest mode. That switch is view behaviour I should check rather than assume. Hand-copying the loop for each row would drift out of sync, so the shared helper is the better choice.

A test should act as a guest and find her row under guestModeParticipantListRoot. It should then have the host send a teleport lock for everyone and wait until that row reports IsLocked(HostControlCommand.LockTeleport).